Some enums gain appended members that reuse the value of an existing member. When that happens, ToString() on those values can return any of the names that share the value. Payment modes, types and statuses could then show inconsistent or wrong labels in lists, reports and tooltips. They should always show the name of the member declared first for that value.

The entity's Type description currently returns Type.ToString(). The payment summary casts each payment's TypeId to PaymentMode and calls ToString(), then joins the results with ", ", so two cash payments give "Cash, Cash". When an enum has appended members that share the value of the member first declared for it, ToString() makes no promise about which name it returns. The display text can therefore drift to an alias. I want a shared helper that picks the public static field with the lowest MetadataToken whose value equals the given value. If no field matches, it falls back to ToString(), so an undefined TypeId still shows as its number.

Renaming or removing the aliases would break callers that use them. Calling Enum.GetName would also not pin down which of the shared names comes back. So I call the helper at every display site: this file, account item types, shifts, sales status, the SQL column name, tooltips and card type. Each of those files needs the Extensions using.

A test should give a value that has an appended alias and check that the first-declared name comes back. It should also check that an undefined value gives its digits, and that the joined payment string keeps its format.